Three behaviours of the scheduler's appointment storage have no test guarding them, and each could silently regress. First, when an AppointmentChanging handler cancels a change to End, the appointment must keep its old end. This must hold even when Assign copies another appointment's start and end in one step. Second, reminders an appointment takes via Assign, as an edit form does when handing back its copy, must reach the bound data row's ReminderInfo column. Third, when FilterReminderAlert turns away one reminder, the appointment's other reminders must still alert. I want regression tests for these three.

This is test-only work. The storage code stays as it is, and I am pinning down behaviour that edit forms, data binding and the reminder engine depend on. The test class already has a test that collects ReminderAlert notifications into a list and compares it with the expected appointments. It also has a CreateAppointmentTable helper for bound storage. I can follow both patterns instead of inventing new scaffolding.

The cancelled-End case is subtle because of Assign. Assign sets Start and End together, and the storage probably keeps the duration or interval consistent while doing so. If the End change is vetoed while the Start change goes through, the result could still drift. For example, End could be recomputed from the new start, or restored to something other than the original. So I make the source appointment run 8 to 11 on a day where the target runs 9 to 10, and cancel only when the cast AdvPersistentObjectCancelEventArgs reports PropertyName "End". Start should become 8 and End should stay at 10. That leaves a one-hour-earlier start with the old end, and the interval is still valid. A cancelled Start is a separate case, and I leave it out so this test stays focused.

For the bound-row case, I extend the helper's table with a ReminderInfo string column and map AppointmentId, Start, End and ReminderInfo. After setting DataSource, I pick the appointment with Id 1. I build an unbound copy with HasReminder on and a 30-minute TimeBeforeStart, then Assign it back. The risk is that Assign copies reminders into the in-memory collection without marking the row dirty, or without re-serialising it, so the column keeps stale data. I don't want to pin the serialisation format. So I only check that the row's ReminderInfo text contains "00:30:00", which any reasonable encoding of the TimeSpan should include.

For the filter case, I create an appointment that started two hours ago and give it reminders at 30 and 15 minutes before start, so both are overdue. I cancel the 30-minute one in FilterReminderAlert. The failure I guard against is that cancelling one reminder drops or skips the whole appointment, or stops the loop over its reminders early. I subscribe ReminderAlert after adding the appointment and call TriggerAlerts on storage built with CreateWithoutTimers, so nothing fires on its own. Then I collect TimeBeforeStart from each notification.

The filter test expects exactly one notification with 15 minutes. That rules out both the all-dropped case and the filter being ignored. I use DateTime.Now offsets like the existing test does, so timing stays relative and deterministic enough. Each test gets a short comment stating the behaviour it guards.